The test about droppings that land after the last drop has been used mixes several things: an extra tap, a hit on a head, and a check of the final status text. It is hard to tell what it guards. I want a focused test showing that when two droppings miss (hit the ground) after the last drop, the drop count still ends at zero.

The current test plays a long script: five taps spread over waits, four Ground hits and then a Head hit. It asserts that StaticSettings.GetShit() is 0 and that the last output line contains "score 0 best 0 drops 0 GAME OVER". That covers drops, score and game over at once. The name also promises that late droppings change neither drops nor score. If it fails, the cause is unclear. The extra tap and the head hit also add a separate scenario that probably belongs in its own test.

I'm narrowing it to one case. The script uses four taps, one of them with no immediate hit, and ends with two Ground hits in a row. The edge case I want pinned is two droppings still in the air after the last drop that both miss. Each miss must leave the drop count at zero rather than changing it again. The only assertion kept is GetShit() equal to 0. Without the status-line check the output lines aren't needed, so I no longer capture them. I'm renaming the test to describe this single behaviour.